The test helper that fakes the expansion challenge server accepts a challenge-pass option, but it is never used in a way that matters. The helper should always describe a player without a challenge pass, so the test setup stays simple and honest about what it covers.

RegisterExpansionServer builds a fake server where the player is at level 3 of "expansion-1" and can redeem each tier's free reward once. It takes an optional hasChallengePass flag, default false, and echoes it into the status answer. Probably no caller passes true. Because the helper's comment only describes free-reward redemption, the flag suggests premium-pass coverage that does not exist. I'll drop the parameter and hard-code "hasChallengePass" to false. I'm not going to build a real premium path, because nothing in the fake redeem handling treats pass holders differently.

Before removing it, I need to search for callers passing an argument, since they would stop compiling. Other test files are being tidied alongside this, for example routing code card callbacks through a shared Fail helper, so this fits that cleanup. Nothing about what the tests assert should change. The expansion tests should still show that a reached tier's free reward redeems exactly once.